When the playback settings panel opens, the end-time picker does not show the saved end time. The start temperature is already restored from the stored play settings, but the end time falls back to whatever the picker held. The saved end time should appear, so users see and keep their configured playback end.

In the panel's setup code, the saved values from UC_IR_SubWin.dcl.data_PalySet are copied into the controls. For example, com_UpDown_temp.Value is set from startTemp. After that, the code asks the media channel for the current frame time. Nothing puts data_PalySet.endTime into dateTimePicker_endTime, so the picker never shows the stored value. I want to add that assignment next to the other restored settings, before the frame-time query.

A DateTimePicker throws if Value is set outside MinDate..MaxDate. The stored endTime may be default(DateTime) if it was never set, and that is below the picker's minimum. So I assign it only when it lies within both bounds, inclusive, and otherwise leave the picker unchanged. I could clamp the value instead, but that would show a made-up time. A test should confirm that a valid endTime shows up in the picker and that an uninitialized endTime does not throw.